The recess-profile code that widens a board contour around finger recesses is hard to read and maintain. The geometry accumulated from each recess's cleanup area has a name that does not say what it holds. The 2 mm outer corner radius is written as a bare literal in two separate places, and one corner check hard-codes a 0.015 mm tolerance instead of using the shared tolerance. Please make names and constants say what they mean, so a later change to the radius or tolerance cannot update one place and miss another. Contour results must stay exactly the same.

In the widening routine, every recess that touches the original outline and leaves a non-empty gap adds a cleanup shape to an accumulator. That shape is the recess dilated by the edge build size with round joins, intersected with the bridge. The accumulator is called minusWithoutTolerance. It does two jobs. It is passed into Complete as the area the completed contour may occupy, and its being null is how the routine tells that no recess applied, so the existing contour comes back unchanged. Nothing in its use involves subtraction or a missing tolerance, so the name misleads anyone reading Complete's call site. I am renaming it permittedArea. The null checks and the fallback to existing stay as they are, so control flow does not change.

The 2 mm outer corner radius appears twice. In the arc sampling, the step count is the absolute angle times the larger of size and 2, divided by 0.15. In the rounding pass, outer corners get 2 and inner corners get the edge radius. The comments already tie both uses to "the outer corner radius". If someone changes one literal and not the other, the sampling density no longer matches the radius actually rounded. I am adding a named constant, OuterCrossCornerRadiusMm, and using it in both places. I leave the 0.15 mm-per-sample figure as a literal because it appears only once and its comment explains it.

The right-angle corner check calls FillContains with a literal .015, while the rest of the file uses ToleranceMm for the same purpose: in CoveredArea's area calculation and in the tolerance dilation during sampling. The comment in CoveredArea describes 0.000225 mm² as 0.015 mm squared, which suggests ToleranceMm is 0.015. I still need to check its declared value before swapping. If it differs, the swap would change which corners count as lying inside the local area, and the change would no longer be behaviour-neutral.

In CoveredArea, the explicit cast to Geometry inside the conditional is redundant: the branches are a PathGeometry and null, and the result converts implicitly to the declared Geometry return type. Dropping the cast changes no semantics.

The same naming clean-up runs through neighbouring code. For example, the polyline vertex helper in the DXF import reads group code 42, which is a bulge, not a width. A corner value described as a setback is in fact a bulge, tan(pi/8) for a quarter circle. Names like displayedBar, red and coveredRows become words that describe what they hold. None of those changes should touch this file's interface. Permitted-area naming is local to this method, and the new constant is private to the class, so callers need no updates.

Since this is meant to be a pure refactor, the test should pin down unchanged output. For a board with a recess that touches it, a recess that does not, and a recess whose completion fails, the widened contour should be vertex-for-vertex the same as before. That includes outer corners rounded at 2 mm and inner corners at the edge size. A case with a right-angle corner lying exactly 0.015 mm outside the local area would catch any tolerance mismatch. CoveredArea should still return null for an overlap at or below 0.000225 mm² and non-null just above it.